Every bean class casts each list element to IBean before writing it and casts each decoded element back to its concrete type after reading it. The stream calls should be typed, so bean lists read and write without these casts and the wire bytes stay the same.

Right now, writing friendInfos casts each BasicFriendInfo to IBean so the call goes to the marshal overload that writes a nested bean. Reading casts the result of unmarshalBeanKV(BasicFriendInfo.create(), type) back to BasicFriendInfo, because the call probably returns the base bean type. The same pattern repeats across many bean classes, for BagItem, StairChallengerInfo, RoleShowInfo and others. I want unmarshalBeanKV to return the type of the instance passed in, so the result goes straight into the typed list.

The risk on the write side is overload resolution. Without the cast, marshal(friendInfos[i]) must still reach the bean overload and not some other overload that happens to match better. I need to check that before removing any cast. Each element must still come from a fresh create(), and the loop must still read the full count.

Every bean class with a list of beans needs the same edit. A round-trip test on friendInfos should produce the same bytes as the current cast-based code and give back distinct instances.